The config loader has small redundancies that make it harder to read. The default MCP and HTTP port numbers appear twice, once in the property initialisers and once in the constants, so they can drift apart. The SFTP block-reset code ends with a needless early return. Clean these up without changing behaviour.

In AppConfig, McpPort and HttpPort start from the literals 8390 and 8388. DefaultMcpPort and DefaultHttpPort hold the same values a few lines further down. If someone changes one copy and not the other, the startup defaults and whatever else reads the constants will disagree. I will point the property initialisers at the constants so each number lives in one place. That is better than dropping the constants, because other code probably refers to them.

The SFTP flush step adds an SftpServerConfig when a host is set, then resets sftpName, host, user, pass, print and sets the port back to 22. It ends with `return;`. That return is the last statement in the block, and the block is probably the end of the local function, so it does nothing. I will remove it. Before I do, I need to confirm that nothing after the if inside that function was meant to be skipped.

The title caption has a similar issue: it interpolates the constant "elroMex" into its own string. I will write that text directly. Tests should check that the default ports are still 8390 and 8388, that several SFTP sections in one env file each produce a server entry, and that the title text stays exactly the same.